Several shared ability-script helpers fail in ways that surface as odd gameplay or exceptions. Breaking invisibility removes the state but leaves the creature still hooked to its attack and ability events, so the handler keeps firing afterwards. The area-damage enemy query and the closest-enemy finder can return the caster or attacker itself as its own target. The visual-effect helpers crash when the named effect cannot be spawned. Invisibility should end cleanly, no creature should ever target itself, and a missing effect should be skipped quietly, not stop the ability or projectile that asked for it.

BreakInvisibility is the handler a creature gets for OnBeforePerformBasicAttack and OnUseAbility while it is invisible. Right now it only calls RemoveModifiedState(ModifiedStateId.Invisible) on the creature and returns. The two subscriptions stay in place, so every later basic attack or ability use calls it again. If the creature turns invisible again and the subscribing code runs a second time, the handlers probably stack up. The handler should unhook itself from both events in the same place where it removes the state. I am doing it here and not at each place that subscribes because this is the one point where the invisibility actually ends. Whether other paths, such as a timeout, also end it and also need to unsubscribe still needs a look.

GetAllEnemiesThatCanBeHarmedByMagic and FindClosestEnemyToAttack walk every creature and filter on activity, state, distance and hostility. Nothing stops the caller from passing the filter. With a faction set up as hostile to itself, or a creature marked enemy to all, the hostility check would let the caster or attacker through. The effect is an area spell that hits its own caster, or an AI that picks itself as the nearest foe, which always wins because the distance is zero. Checking hostility more closely would fix the symptom, but "never yourself" is the actual rule in both places. So I add an identity check next to the null check, creature != caster and creature != attacker, and update both summaries to state it. For FindClosestEnemyToAttack the rest stays as it is: first found wins on a tie, null when nothing qualifies, and CanAttack is not checked.

The visual-effect helpers all call PlayVisualEffect and then immediately call GetComponent on the object it returns. These are PlayVisualEffectBindAndFace, PlayHeadRoll, PlayDropShieldAndWeapon and PlayDropHelmet. When PlayVisualEffect gives back null, each of them throws a NullReferenceException partway through an ability or a death sequence. Each helper should return early on null. PlayVisualEffectBindAndFace returns null itself, so callers that use its result will need to handle null too. I would rather have a cosmetic effect go missing than have the gameplay around it abort. I am not changing PlayVisualEffect itself, since these callers are where the dereference happens.

An edge case I am keeping in mind: unsubscribing inside the event currently being raised depends on how the event dispatcher iterates its handlers. If it walks a live list, removing a handler during the dispatch could skip a neighbouring handler or throw. That should be checked before relying on it.

The zone exit trigger has a related problem. It subscribes to the world arrival event every time OnArrivedAtTargetLocation reaches it, which adds duplicate handlers. It needs a one-time guard flag, and that lives with the trigger, not here.

The tests should pin down the following. An aimed spear with ProjectileType.HitTargets hurts a foe that is off the thrower's row. A spear launched with no thrower and EnemiesFallOnGroundOnImpact knocks its target into StateId.FlyFall without logging an exception. The morale modifier starts at zero and is raised once HighMorale takes effect. I would also like tests showing that an attack after invisibility breaks does not call the handler again, and that a caster hostile to its own faction is never in its own enemy list.